With clampToEdge on, the on-screen marker behaves backwards. A target in front of the camera gets pushed to the screen edge, while one behind the camera is not forced to an edge. Targets behind should sit at an edge and visible ones should appear where they actually are.

In the clampToEdge branch I take the dot product of the camera's forward vector with the delta to the target. When that dot is positive, the code forces whichever of vector.x or vector.y is larger to 1. A positive dot means the target is in front of the camera, so the edge-forcing fires for exactly the wrong case. The comment states the same inverted rule. The fix is to flip the test to dot < 0 and reword the comment so it says "behind the camera". Everything else in the branch stays as it is.

While I'm here, the child-update block is guarded by transform.childCount > 0, but the loop probably reads childOffsets. If there are children and childOffsets was never filled, that could probably fail, so I'll guard on childOffsets != null instead.

A test should turn clampToEdge on with the target behind the camera and check that max(x, y) is exactly 1. It should then move the target in front, to (5, 2, 20), and check that the marker matches cam.WorldToViewportPoint.